When a session changes while telemetry frames are still arriving, the stint tracker can be reset at the same moment a frame is feeding it. This can corrupt the stint history or surface a stale stint number in the status row. Resetting the tracker and processing a frame must never interleave, so stint data stays consistent across session changes.

Today `OnSessionChanged` calls `_stints.Reset()` and then blocks on `Dispatcher.Invoke(RebuildStintsUi)`. The frame handler calls `_stints.OnFrame(...)` with completed laps, fuel, pit-lane state and last lap time. If a current stint comes back, it stores it in `_currentStint` and sets `StintStatus.Value`. The session event and frame processing probably run on different threads, and nothing orders them. So `Reset` can run in the middle of `OnFrame`, and the tracker is probably not built for concurrent use. A frame could also land just after a reset and write a stint from the old session into `_currentStint` and the status text.

I'll guard both paths with one dedicated lock object, `_stintsLock`. In the frame path, the `OnFrame` call and the `_currentStint`/`StintStatus` update go inside the lock together, so the published stint always matches the tracker state it came from. I keep the lock narrow. `RebuildStintsUi` and the blocking `Dispatcher.Invoke` stay outside it. Holding a lock while waiting on the UI thread risks a deadlock if that thread ever needs the same lock. When no current stint is reported, the previous values are still kept.

A test should run `Reset` and `OnFrame` concurrently and check that nothing throws or corrupts. It should also check that a frame processed after a reset reflects the new session.